The ProgressIndicator code has small blemishes that make it noisier than it needs to be. There is a stray double semicolon after the progress bar update, and the native message calls build a zero handle by casting 0. The code should read cleanly and say "null handle" in the usual way, with no change in behaviour.

In ProgressIndicator, the method that sets the value calls progressBar.Refresh() and then progressBar.Update() with an extra empty statement after it. SetColor sends PBM_SETBARCOLOR with wParam written as (IntPtr)0. SetState sends PBM_SETSTATE with lParam written as (IntPtr)0. None of this is wrong at runtime. The empty statement compiles to nothing, and the cast yields the same value as IntPtr.Zero. The problem is only how it reads: IntPtr.Zero states the intent directly and avoids a cast that looks like it might matter. I keep the (IntPtr) casts on the real arguments, the state enum and the converted colour, because those convert actual values.

This is tidy-up alongside removing unused locals and renaming a loop flag elsewhere, so nothing else needs to change. No test is needed beyond confirming that the bar colour and state still update as before.